The English translation table is empty today, so choosing English still shows German text throughout the app. I want every user-facing German string to have an English counterpart, kept in an editable table separate from the code. Formatting placeholders must survive, and a test should catch any string that is missing a translation.

Right now `Englisch` is a private dictionary with ordinal comparison, and it starts empty. With `Aktuell` set to "en" and an English culture selected, lookups find nothing, so the German strings come through. Filling it inline in C# would be long and awkward to maintain. I'd rather ship a tab-separated file as an embedded resource, named "FlightHelper.Core.Sprachen.Englisch.tsv", and read it once in the static initializer. Each line holds the German key, a tab, then the English text. A literal \n in either column turns into a real line break so multi-line strings fit on one line. Lines with no tab, or with the tab at index 0, get skipped. If a key appears twice, the later line wins. The project file probably needs an EmbeddedResource entry, which still needs a look. If the resource is missing, startup throws, which is acceptable.

I'm making the dictionary internal so tests can see it, which probably needs InternalsVisibleTo. The tests should check English output (for example "FLAPS" for "KLAPPEN"), English number formatting, that German output stays the same, and they should scan the sources for `T("…")` literals whose English entry is missing or has different placeholders.